The sync-problem event that signals a successful solve is misspelled "SolveSucces". Because it is part of the public problem interface, every subscriber has to type the typo. It should be spelled "SolveSuccess" everywhere so the API reads correctly and matches the existing OnSolveSuccess raiser.

Today the base sync-problem class declares the event as SolveSucces, and its protected OnSolveSuccess raises it. The interface declares the same misspelled name. Handlers in the problem collection class are named SyncProblem_SolveSucces. The client code that creates ClientSyncProblem and ConflictSyncProblem instances subscribes with that name, and the handler unsubscribes with it when it removes a problem. The raiser was already spelled correctly, so the only inconsistency is the event name and the handler names built from it.

I'm doing a straight rename rather than keeping an obsolete alias event. An alias would mean forwarding add/remove accessors and keeping two names alive. The rename has to land in the interface, the base class, the collection's handler and its unsubscribe, and both client subscription sites together, or the build breaks. Any other subscribers elsewhere in the project probably need the same update, so a search for the old spelling is worth doing. A test should confirm that a successful solve still raises the event and removes the problem from the list.